When I draw a raster dimension with the two-points parameter tool and open its Properties page, any name I type there is lost after I press OK. The dimension keeps its old name, so I cannot label it (for example "Width"). The length and distance fields on the same page probably fail in the same way. Edits made on the parameter's Properties page should take effect when the dialog is accepted. I also want a test that places a dimension, renames it through the page, and checks that the new name is kept.

The parameter's Properties page, ParameterPropertiesPage, builds its controls in InitializeControls. That method only calls InitializeComponent. The name text box, txtEditWindowName, and the two numeric fields, numUnitLength and numOffset, are never connected to anything the surrounding dialog listens to. The comment I plan to write says the dialog reads the page's values back when it finishes. If the page never reports a change, OK probably has nothing to collect, and the parameter's Name stays as it was. That matches the report: the page hands nothing on.

The fix I have in mind is to have the page raise the base class's change notification whenever one of these fields is edited. I will hook txtEditWindowName.TextChanged, numUnitLength.ValueChanging and numOffset.ValueChanging to base.OnDialogPageChanging inside InitializeControls. That way the dialog learns the page is dirty through the same path other pages presumably use. I prefer this over having the page push values into the ParameterObject directly from each event. Writing directly would skip the dialog's commit and cancel flow, and Cancel would no longer discard edits. It would also copy logic the dialog probably already has for collecting page data. Wiring the handlers after InitializeComponent matters, since the controls must exist first. Whether the designer-set initial values fire these events during construction still needs a look, though attaching after InitializeComponent should avoid that.

I should also check that OnDialogPageChanging on the base page has a signature compatible with both TextChanged and the numeric control's ValueChanging event. The compiler will tell me if not. I should also confirm that the page's apply path really copies txtEditWindowName into Parameter.Name once marked changed. If it doesn't, the hook alone won't fix the name.

The test should drive the real UI path as far as practical. It opens a new document through MDIParent's OnMenuToolClick using the "New" tool from FileMenu. It then creates a construction window via the plug-in's NewConstructionWindow and starts the two-points parameter tool with CreateTwoPointsParameterTool. It feeds mouse move, down and up events through the document's ToolStack at three world points converted with WCtoDC: the frame's top corners at (0,3) and (3,3), then a placement at (1.5,3.4). It then asks ObjectUnderCursor at (0.75,3.4) and asserts that a ParameterObject lies there. This also pins down that the dimension ends up at the placed height.

The dialog is modal, so the test hooks Application.Idle and looks through OpenForms for a CyPageDialog. It finds the ParameterPropertiesPage using the existing Find helper in the roof tests, sets the private text box to "Width" by reflection, and clicks the accept button. The handler unhooks itself once it finds the dialog, and a finally block unhooks it again so a failed run doesn't leave an Idle handler behind for later tests. The test asserts that ShowDialog returns OK and that dimension.Parameter.Name is "Width".

The test deliberately covers only the name. The length and offset hooks follow the same pattern but aren't exercised by it. Setting Text on the text box raises TextChanged the same way typing does, so the test does exercise the new notification path.